In the customer selection dialog, answering No to the update confirmation still closes the dialog, because the Select button carries an OK result. The user then loses their place. Duplicate marking also breaks when no SSN mask is configured. No should keep the dialog open, and duplicate marking should work without a mask.

The Select button has DialogResult OK, so the form takes that result when the button is clicked. buttonSelect_Click shows the confirmation and, on No, just returns. The return skips SelectedCustomer, but the form's DialogResult is still OK, so the dialog probably closes anyway. The caller then likely sees OK with no customer selected. I could drop the button's DialogResult and set OK myself on Yes. But the doc comment describes the OK-then-confirm design, and that design may be relied on elsewhere. So the smaller fix is to reset Form.DialogResult to None on the No path before returning, and I'll reword the summary comment to match.

Separately, MarkDuplicates takes SSNMask as its normalization regex and uses it unchecked. When no mask is set, that value is probably null. I'll fall back to a plain 3-2-4 digit pattern that mirrors the primary phone regex.

Tests should pin two things. Answering No leaves the dialog open with SelectedCustomer unset, and Yes still closes it with OK. Duplicate marking should run with SSNMask null.